When an SDK recording reaches its maximum length, it is ended from the library's data thread. That can close the file while a write is still in progress. It also lets the record button see the recording as stopped and start a new one. Time-limited recordings should end cleanly, with no overlap between writing and closing.

Today RecordDataToLocalFile runs on the library's callback thread. It adds to fileRecordTime and writes to fs_recordData while under recordDataMaxTimes. Once over the limit, it calls EndSDKRecord itself, from that same thread. So a stop made by hand on the main thread can close the stream while a callback is in Write. The callback-side end also changes state under the main thread, so the record button's toggle can see the recording as stopped and start a new one. I make both methods MethodImplOptions.Synchronized so they share one lock. Callbacks past the limit then just stop writing, and ending the recording is left to the main thread. I believe Update already does this, but I should check.

For a test, I set a short RecordMaxTimes and start recording. I then step frames until recordstate returns to 0, with a timeout. Then I check that the shown duration is not below the limit by more than a little, and that exactly one file of the chosen type exists.